The report classes don't agree on their overridable members. The same concepts carry different names: Generate, ExportToExcel, ReportPrefix, FileName, DefaultFileName, Notes, Licenses and others. Callers have to know each report's own method name to run it. We want one consistent report contract, so every report is started and described the same way.

In this file, the case-file export branch picks between two reports and runs each one differently. The follow-up branch calls ExportToExcel on QuestionnaireFollowUpReport, and the other branch calls Generate on CaseFileDocxReport2. The report base contract is being unified across the codebase. The entry point becomes GenerateReport, and the descriptive properties settle on Title, Category, Description, RequiredLicenses and ReportName. That means both call sites here have to move to GenerateReport, or they will stop compiling. I will rename the methods rather than keep the old names as aliases. Aliases would preserve exactly the inconsistency we are removing, and the other call sites, such as the scrapbook spreadsheet exports, are moving the same way.

One edge to watch is classes that already have a private GenerateReport helper. One hazard register class has a private GenerateReport that calls Generate. After the rename, that call would resolve to a parameterless GenerateReport and could end up calling itself. That spot needs a look. Classes with GenerateReport(CaseContext, CaseFileTitle) overloads are fine, because they differ in parameters. QuestionnaireFollowUpReport presumably needs its ExportToExcel turned into a GenerateReport override, which still needs confirming. A test should check that both export branches produce their report through GenerateReport.